The "Захват" dialog lays out badly. Its table has fixed column widths but nothing fixes the row heights, so rows size themselves unevenly and the window opens larger than its content, with empty space left over. The dialog should show its rows at one steady height and open at a size that fits them closely. It should also match the other settings dialogs, which are moving away from content-driven sizing toward fixed sizes. A predictable, compact capture window matters because users open it often.

Right now `InitializeComponent` for `Захват` adds column styles to `tableLayoutPanel1` (among them absolute 70, 70 and 110 pixel columns) but no row styles. The rows are left to the panel's default sizing. Controls such as `labelФайл` are docked with `DockStyle.Fill`, so their height depends on how the panel decides to size each row, not on a value we control. The form's `ClientSize` is 620 by 260, which probably leaves room that the rows never use.

My plan is to give the panel seven absolute row styles of 30 pixels each, which fixes the total row height at 210. Then I shrink `ClientSize` to 600 by 215 so the window wraps that height with a small margin. I prefer fixed absolute rows to tuning auto-sized rows, because Fill-docked controls inside auto rows behave unpredictably. The other dialogs are also dropping `AutoSize` on their checkboxes and labels in favour of explicit sizes, and this keeps them consistent. I still need to check that the panel's `RowCount` matches the seven styles and that nothing sits in a row past the seventh. I also need to check that the full column widths, including columns defined outside the part I'm editing, still fit in 600 pixels without clipping. Any text box or button that is taller than 30 pixels would be cut off.

To verify, I will open the dialog and check that every row renders at the same height. All labels, inputs and buttons should be fully visible, with no scrollbars or clipped edges. The window should have no large empty band at the bottom or right, and that should still hold at the default font scaling.